When two requests load the same asset bundle at once and the first load fails, the waiting request never reports anything back. Its caller hangs with no success or failure callback. The waiting request should report failure to its caller just as a direct failed load does.

Right now, if _resource_lock_.try_lock(prefabPath) fails, the coroutine waits on try_lock_croutine, then reads the bundle through GetLoadedBundle. It passes that result to LoadAssetObject, unlocks, and exits. The existing comment admits that when the first loader failed, the bundle is null and LoadAssetObject returns without calling back. The second caller's _customParams therefore never gets a finish or failure notification, so any UI or state waiting on it stays stuck.

My fix is to check for a null loadedBundle right after the wait and call _customParams.OnLoadAssetFinishedFailed(null), guarded by a null check on _customParams. I will also update the comment. I'm leaving LoadAssetObject unchanged because other paths probably rely on its silent return. That means I still call it afterwards and unlock as before, so the lock release is not affected. I should confirm that a null argument to OnLoadAssetFinishedFailed is acceptable. A test should run two concurrent loads of a bundle that fails to load and assert that each caller receives exactly one failure callback.